The acknowledgement-wait code in the settings-saving routines is hard to follow because names don't say what things are. The method that writes a single virtual button is named in the plural, `SaveVirtualButtons`, though it handles one button per attempt. The local that holds the pending acknowledgement task has a different, misleading name in each routine: `saveButton` in the mirror-mask save, `saveSettings` in the aux-port save, `task1` elsewhere. These read like actions or settings objects, not "the acknowledgement we are waiting on." The names should be consistent and accurate so the write/ack/timeout pattern reads the same everywhere. Behavior must not change.

Each save routine follows the same pattern. It assigns a fresh `TaskCompletionSource<AcknowledgeEventArgs>` to `writeAckEvent` and grabs its `Task` into a local. It returns `Canceled` early if the token is cancelled, then sends the data through `TelreroUSB.Instance.SaveSettings`. After that it awaits `Utility.TimeoutAfter` on that local with `TIMEOUT`, and checks whether the local's status is `RanToCompletion`. If so, it returns the acknowledged state; otherwise it returns `Timeout`. The logic is fine. The trouble is purely in how it reads.

The local has three names across the routines. `saveButton` appears in the virtual-button and mirror-mask routines, `saveSettings` in `SaveAuxPort`, and `task1` in the touch-mode write in another file. `saveButton` inside `SaveMirrorMask` is plainly a copy-paste leftover, since no button is involved. `saveSettings` sounds like a method or a settings object, which it is not. None of the three says that the value is the task that completes when the device acknowledges. I'll call it `ackTask` everywhere. It names exactly what is awaited and tested, and it makes the routines line up so a reader can see they share one protocol.

The per-attempt method `SaveVirtualButtons(VirtualButtonViewModel vb)` takes one view model and performs one write attempt. The retry loop calls it up to `RETRYCOUNT` times, stopping on `Ok` or cancellation. The plural name suggests it iterates over a collection, so I'll rename it to `SaveVirtualButton`. It is a private async method, and the only call I know of is the one in the retry loop, which I'll update. Before renaming I'll still search the project for other references to the old name, in case another partial class or a reflection-based caller uses it.

I considered going further and pulling the shared "new TCS, send, await with timeout, map status" sequence into one helper. That is the obvious refactor the duplication invites. But it changes the structure of several methods and how `writeAckEvent` gets set. The existing comments about a late acknowledgement from an earlier attempt depend on that assignment happening before anything is sent. I'd rather keep this a pure rename and leave any extraction for a separate, deliberately reviewed step.

The edge cases to protect are ordering and cancellation. Each local must still be captured right after the new `writeAckEvent` is created and before the cancellation check and the send. The status check must still test the same task that was awaited. The renames don't touch any of this. They also leave the final `writeAckEvent.Task.Result.State` read unchanged. No test should need to change. Existing coverage, or a quick manual check, should still show the same behavior. A write that is acknowledged returns its state. A write with no acknowledgement within `TIMEOUT` returns `Timeout`. A cancelled token returns `Canceled` without sending. For virtual buttons, retries stop after `RETRYCOUNT` attempts or on the first `Ok`.